In the code that lazily creates the squad detail dialog panel, the deployed panel goes into a throwaway local and is only later copied into the field `_dialogPanel`. Tidy this so the field is set directly, with the same behaviour, to keep the code easier to read.

When `_dialogPanel` is null, the code awaits `dialogPanelPrefab.Deploy<SquadDetailDialogPanel>` with the prefab, `this`, and a `LayoutOption` (its height is 720). It stores the result in a local `obj`, then assigns `_dialogPanel = obj` on the next statement. After that comes the wider-than-16:9 scaling check. The local does nothing except delay the field assignment by one line. I will assign the awaited result straight to `_dialogPanel` and drop `obj`.

Nothing runs between the await and the old assignment, so the field is set at the same point as before. The scaling block that follows still sees `_dialogPanel` already populated. Any re-entry during the await behaves as it does now, because the field was never written before the await finished. This is a pure refactor with no other changes, so existing behaviour is enough to check: opening the dialog twice creates one panel and reuses it.